The device list is cached on first use, so asking for a different device type returns the stale list of the first type. Separately, the device lookup returns the last device it examined when nothing matches, instead of null. Both mislead callers.

Today GetDeviceList builds m_Devices only when it is null. After the first call, every request gets that same list back whatever DEVICE_TYPE is passed, and the summary comment even says so. I want to keep the cache, because building the list means creating a ConManClassWrapper and walking the platform enumeration. So I'll remember which type the cached list was built for in a private field, and rebuild when the requested type differs. The simpler option of dropping the cache would redo that work on every call. A repeated request for the same type should still return the same instance. The doc comment has to change to match.

Further down, the lookup loop sets a `brk` flag when it finds a match. When it finds none, `ret` is still the last device it looked at, or null only when the list is empty. I'll clear `ret` when `brk` is false, so "not found" always comes back as null. Callers that depended on getting the last device back probably need a look. Tests should check three things: switching types rebuilds the list, asking for the same type twice returns the same object, and a lookup with no match returns null even when devices exist.